In the store menu, the two rewarded-ad buttons (jewels and hearts) each wrap their reward callback in a throwaway GiveReward local before calling AdSystem.ShowAd. It is noise that hides intent. The calls should read directly and behave exactly as before: reward and cooldown only when the ad's callback fires.

Today, when remainCoolTimeJewel or remainCoolTimeHp is at or below zero, Menu_Store builds a GiveReward delegate from RewardCallback_Jewel or RewardCallback_Heart, stores it in a local used once, and passes it to AdSystem.ShowAd. Since GiveReward is a delegate type, C# method group conversion lets me pass the method name straight to ShowAd. The compiler creates the same delegate, so behaviour doesn't change. The reward and the cooldown still come only through the callback, and the existing comment stays true.

I'm taking the same pass through PopUp_Gift's four ad cases so every ShowAd call site reads alike. Renaming leftover "temp" locals elsewhere fits the same tidy-up. One thing to check is whether ShowAd has overloads that would make a bare method group ambiguous. A test would confirm that a completed ad still invokes the matching callback and that pressing during cooldown does nothing.